When the ball goes into the opponent's goal, the player's stats lose that shot. After touch, goal, touch, opponent's goal, touch, goal, the match slot shows only two shots. It should show three shots, two of them in, so the reported stats match what happened.

In this game mode, a Touch starts a shot and a Goal trigger ends it as a scored shot. The OwnGoal trigger does count for the other side, but it probably never closes the running shot. The second shot then stays open until the next touch replaces it, and it is never counted. That is why the slot for 2000001 reads 2, 2, 0 for the first three values when the ball was struck three times. The fix is to treat the opponent's goal as the one ending event for the current shot: it counts as a shot that is not in, and it still credits the other side as before. The last two slot values should stay 2 and 1.

I want each shot to end exactly once. A shot must not be counted twice if another ending event follows before the next touch, and the end-of-time timeout must not re-close a shot that has already ended. In the test, I'll keep the same event script and expect 3, 2, 1, 2, 1. The comment will say why the opponent's goal now closes the second shot.